The position recovery tests call the remote API's Execute directly from the test thread. Other session accesses in the same tests go through the harness, so these calls may race with the session's own work and make the tests flaky or misleading. Both API calls, the SetZero command and the Answer reply to the restart question, should run the same way as the other session accesses.

In these tests almost every touch of session state goes through the harness's Run: the jog, reading Version, and BuildSnapshot. The two exceptions are h.Api.Execute for "SetZero" and for "Answer" with the snapshot's QuestionId. Those run on the test thread, probably alongside whatever the session is doing on its own thread. The session's state is likely not meant to be touched from outside, so the result may depend on timing. Run probably marshals work onto the owning context and returns the result, which is why it is already used for BuildSnapshot.

The fix is to wrap both Execute calls in h.Run and keep their return value, so the Done and Text assertions stay as they are. I won't change Execute itself, because the harness already provides this pattern. The last Answer check uses h.Command and I'll leave it alone, though I should look at whether Command already runs through the same context. The tests stay the same: the zero and the restored position still have to be confirmed, and a second Answer to the same question still has to fail.